Renaming a portfolio in the portfolio instruments table to a name another listed portfolio already uses is not refused. The duplicate-name error only fires for an empty name. Renaming should be refused when any other listed portfolio has that name, ignoring case, so the list never holds two portfolios with the same name.

When the name column (index 0) is edited, the check sets edittingRow to group.Row, and group is just item cast to PortfolioTableItem. So edittingRow is always the row being edited, and the condition edittingRow != (item as PortfolioTableItem).Row is never true. Only an empty value reaches AdvancedMessageBox.ShowErrorDialog. A duplicate name is never caught here.

I'll search portfoliosTable.Rows with Find for a row whose PortfolioTableItem has a non-null Portfolio and a DisplayName equal to value.ToString() under StringComparison.OrdinalIgnoreCase. The null checks skip rows that aren't portfolio items. Keeping the existing condition means a row that matches is the edited portfolio itself, for example a change of case only, still passes. The sibling tree-based editor has the same self-compare bug and needs the same fix. Tests should cover: a duplicate name in different case is refused, renaming a portfolio to its own name in new case is accepted, and an empty name is refused.